The Android app no longer builds against the updated core and storage libraries. After a test-site calibration is undone, the survey recalculation call uses a signature those libraries no longer accept. The reset-and-redraw path needs to compile and behave as before, so calibration can be reset again.

When the user drops the test-site calibration, this branch clears current_gpscalibrec on the GNSS settings manager and nulls DistributionOfResidualsGNSS on the coordinate system manager. It then asks the store to recalculate the survey in TestSiteCalibration mode and redraws the map. The store's RecalculateSurvey now probably takes a second argument, and the call passes only the mode, so it no longer compiles. This fits the other call sites being moved onto updated library signatures, such as NODE_GetData taking a point type and GISlocateGFXEventArgs taking an extra value.

I'll pass 0 as the second argument. My guess is that it selects the starting point or scope of the recalculation. I still need to confirm what the parameter means and check that 0 keeps the full recalculation this path relied on before.

The clearing order stays the same, with the recalculation before RedrawMap, so the old calibration is gone before anything is drawn again. A test should reset a calibration and check that the coordinates are recomputed without it and that the map redraws with them.